In the gacha ball spawning code, the local variable for the ball taken from ListGachaBall is named as if it were a prefab. It is really a live scene object that gets moved, rotated and unfrozen. The name misleads readers, and it should describe the object for what it is. Behaviour must not change.

When GachaBallCreateFlg is set and gacha_ball_left is below ListGachaBall.Count, the spawn block takes ListGachaBall[gacha_ball_left] into a local called gachaBallPrefab. It then sets that object's position to a slightly jittered start point and gives it a random Z rotation. It plays its Animator's "idle" state from a random offset and sets its Rigidbody2D to non-kinematic so it falls. None of that is what you do to a prefab asset. The object is never instantiated; it is changed directly in place. The "Prefab" suffix therefore wrongly suggests an Instantiate call is missing or that an asset is being modified.

I'm renaming the local to gachaBall and updating every use inside the block. That covers the transform writes, the Animator lookup and the Rigidbody2D lookup. I'm not adding an Instantiate, because that would change behaviour, and the list evidently holds scene objects already. The rename is scoped to one local, so nothing outside the block is affected. A test would only need to confirm that balls still spawn, animate and drop the same way, with gacha_ball_left still advancing to ListGachaBall.Count.